In the job editor, the save that reloads the job afterwards runs the reload on the save's worker thread. That reload fills the form's controls from a thread that does not own them. Under .NET's debugger, or whenever illegal cross-thread calls are checked, this fails. The reload should fill the controls on the UI thread so that saving and reloading works in every setting.

m_SaveAndReadThread starts the save on m_SaveThread, and the reload m_ReadThrad then runs there too. The method reads the job and fills memDiscr and the other controls, which are owned by the UI thread. Normally this goes unnoticed because Control.CheckForIllegalCrossThreadCalls is off. When it is on, as under the debugger, touching a handle from the worker throws. I plan to have m_ReadThrad check activeControl.InvokeRequired and, if it is true, call Invoke with itself and return. That keeps the save on its worker and hands the whole reload, the read of the job as well as the filling of the controls, to the UI thread. I use the synchronous Invoke so the reload finishes before the worker ends. Marshalling each control update one at a time would scatter invokes through the read. A call already on the UI thread passes straight through.

No button starts m_SaveAndReadThread yet, so the test calls it by reflection, waits until m_SaveThread is no longer alive, and pumps messages. It turns CheckForIllegalCrossThreadCalls on only around the call and resets it in a finally. It then checks that no message box appears, that the saved description is in the database and back in memDiscr, and that exactly one "Modify Job Nightly backup" notification is heard.